The team view tests only reset the engine host when they finish. Any exception the host records while a coroutine or component runs during the test is lost, so a test can pass while the scene behind it is throwing. Each test in both the team view and team model view suites should fail when such exceptions occur. Animation clips in the formation test should also carry their names, so that clip lookups behave as they would in the real scene.

Both test classes implement IDisposable and call EngineHost.Reset() in the constructor and in Dispose. Reset wipes the host's state, and that state probably includes EngineHost.Exceptions, the list where the host stores anything thrown from component callbacks or coroutines. A failure inside SwapPlayers, the formation passing, or any other driven behaviour is therefore swallowed. The test only notices if a later assertion happens to trip.

The fix is to check that EngineHost.Exceptions is empty in Dispose, before calling Reset, so every test gets the check without extra code in each method. I could add the assertion at the end of each test instead, but that is easy to forget and gets skipped whenever an earlier assertion fails. Doing it in Dispose gives one rule for both suites. If a test already failed and Dispose then also fails, xUnit should still report the failure, which is acceptable. The change is needed in TeamViewsTests and in TeamModelViewTests, and probably in any other fixture that resets the host.

Turning this check on may expose real errors the tests used to hide. In FormationPassingAndSwap the clips are added as new AnimationClip() with no name. Code that reads clip.name, for example when it queues or crossfades by name, could then throw or misbehave, so each clip gets its name to match the key it is added under. I also tighten one comment and drop another. The tests should now pin down that a full formation pass and a swap run with no recorded exceptions.